When an HD user without the layouts right logs in and still has stored layouts on the server, the client never offers to remove them. Today only users who keep the right are asked, which is backwards. Users who have lost the right should be prompted to delete their now-unusable stored layout.

After login, the code calls OnUserChanged, takes the current PdaClientUser and computes removeLayouts. That flag is true only when the user has the Layouts right and a layout already exists in their LayoutDirectory. When it is true, a MessageBox shows the "UserLostLayoutsWarning" message with the user name. The condition is inverted relative to that message: the warning talks about a lost right, yet it is shown exactly to users who still have it. Users who lost the right are never asked, so their stored layout stays on the server. The comment above it states the same wrong rule.

The fix is to negate the HasRight check and keep the HasLayout check, and to correct the comment to match. I prefer this to changing the message, because a stored layout should only be cleaned up for someone who can no longer use it. A test should create an HD user whose rights lack Layouts, put a currentlayout.lay in that user's Users folder on the server, run AfterLoginUser, answer Yes, and check that the file is gone. A user who still has the right should probably no longer get the prompt.